View identifiers are scattered across the codebase. Callers reach the view manager through several different sources: per-view constants such as MainHUDView.ViewId or CareerView.ViewId, a registry object like ViewsManager.IafView.ViewID, per-view nested enums, and a separate GameViews holder. This makes it hard to see which views exist and easy to pick the wrong one. Every caller should identify views through the single shared enumeration, so there is one authoritative place for view IDs.

In this view, entering the screen narrows the HUD through UpdateView on MainHUDView.ViewId, removes CareerView.ViewId, and dispatches CleanUIGameState. UI_CloseView removes the view registered as ViewsManager.IafView.ViewID, then re-adds MainHUDView.ViewId, CareerView.ViewId and ViewsManager.RegularHUDView.ViewID before dispatching NormalGameState. Those IDs come from several different owners, which is the inconsistency I want gone. The other callers I'm touching already switch to ViewEnum members (ViewEnum.MainHUDView, ViewEnum.CasinoView, ViewEnum.ShopView and so on), so this file should use ViewEnum.MainHUDView, ViewEnum.CareerView, ViewEnum.IafView and ViewEnum.RegularHUDView too. Keeping the per-view constants and just redirecting them to the enum would leave several spellings for the same ID, so I'm replacing them at each call site.

The behaviour must stay identical. The enum values have to match whatever the old constants resolved to. This matters most for the IafView removal: the comment says it targets the view registered as ViewsManager.IafView and not this view's own viewID, so ViewEnum.IafView has to be that same registered view. Some callers elsewhere cast to ushort and this file doesn't, so I need to confirm the ViewManager overloads accept the enum directly. A useful test opens and closes this screen and checks that the HUD, career and regular HUD views come back, and that the IafView is gone.